The demo/mocked appliance set covers only 21 appliances. It lacks a semi-professional dishwasher and a wall oven, so those appliance types never appear in demo mode or in the tests. Both should be added. The repository test should then expect them alongside the existing ones.

Today the repository test calls ForceDeviceUpdateAsync and checks the sorted identifiers of ManagedDevices against a fixed list of 21 entries. It also checks that the observer received 21 added items. The mocked device data is probably getting two new appliances, a semi-professional dishwasher and a wall oven, with identifiers "0044A0000008" and "0044A0000012". Unlike the others, these do not follow the repeated-number pattern, so I keep them exactly as written. They sort between "003400000034" and "004500000045", and the expected list has to place them there because the comparison is ordered.

The added count becomes 23, and it must match the identifier list. That keeps the observer notifications tied to the devices actually present. Other tests that depend on the same mock data also need to change. The view-model and list title checks gain "Semi-professional dishwasher" and "Wall oven", and the demo title count goes from 21 to 23. One settings list test still waits for an adapter ItemCount of 21 before reading its rows, and it probably needs a look too.